On the device, a list view selects only one item at a time. On the desktop, where forms fitted to the screen are tested, list views still allow selecting several items. The weekly list can then behave differently from the device when navigating between days. Desktop forms should match the device's single-selection behaviour.

When a form is fitted to the screen, the code positions it, hooks the Shown event, and walks the control tree recursively. During that walk it switches every ComboBox to DropDownList, because a Compact Framework combo box cannot be typed into. Nothing is done for ListView, so on the desktop it keeps its default MultiSelect. Code that moves the selection, such as the mediator stepping to the next day, can therefore leave more than one item selected, which cannot happen on the device.

I'll extend the same recursive walk rather than adding a second traversal, and rename it so it covers device emulation in general rather than just drop-down lists. A ListView gets MultiSelect set to false, and the walk still recurses into every child, so nested list views are covered too. The test now needs to call FitToScreen on TimeManagementForm. After selecting index 4 in the weekly list and calling NextDay, it should check that the date moves to monday plus five days and that SelectedIndices.Count is 1.